Dish notes saved by the download never show up in the note window, and saving a dish's notes fails. The note list and note save still use the old productMemoInfo column names. They should use the table's current columns so downloaded notes are listed and saved again.

The note list query filters productMemoInfo on isvalid = 1 and splitid, and the save inserts id, memo, isvalid, spid and productid. The download now writes productMemoInfo rows as ID, SPID, ProductID, MemoID, Status, AppUpdateFlag and UpdateTime, in line with memoInfo, memoTypeInfo and specInfo. So these two statements name columns the table no longer uses: the read finds nothing and the insert fails. I'll change only the column names. The filter becomes Status = 1 and SPID, and the insert writes MemoID and Status in place of memo and isvalid. The SQL parameter names (@productid, @splitid) and the StaticMessageUtils.Splitid binding stay as they are, so callers need no changes.

The insert still takes spid and productid from each item, as its comment says. Dapper probably matches @MemoID and @Status to the productMemoInfo properties whatever their case, but I should confirm that. The test stores a downloaded row for product 21 with MemoID 4 and reads it back through GetProductMemoList, expecting exactly one row with that MemoID. The downloaded JSON sets no Status, so I need to check what value the constructor gives it and whether that value passes the Status = 1 filter.